The cross-column generator UI no longer builds. The CrossColumnGeneratorType members it switches on now go by new names, so the code that picks the editor control for a cross-column generator, and the code that supplies each subtype's default formula, both refer to members that are gone. Each subtype should still open the same editor and show the same default formula text as before, only under its new name. The stale using that pulls in the optimized property grid should go too. Without this, the generate UI cannot compile and users cannot set up cross-column columns at all.

This file has two switches over CrossColumnGeneratorType. The first picks the editor control for a generator's subtype. DateTimeAddPart gets axFormulaColumnFunctionDx, and TwoNumberColumnsSum gets axTwoColumnsDx. DateTimeAge, IfThanElse, GreaterThan and LowerThan share axOneColumnDx, and SingleFormulaColumn gets axFormulaTwoColumnsDx. Anything else returns null. The second switch returns a default formula string for each subtype except TwoNumberColumnsSum and falls back to string.Empty. Both break because the enum members were renamed.

This is a rename, not a redesign, so I keep every branch and its result exactly as they are and change only the case labels. The mapping I apply is DateTimeAddPart to TYPE_CALCULATION, TwoNumberColumnsSum to TYPE_INITIALS, DateTimeAge to TYPE_AGE, IfThanElse to TYPE_VOTE, GreaterThan to TYPE_GREATER_THAN, LowerThan to TYPE_LESS_THAN, and SingleFormulaColumn to TYPE_PERCENT. The column-compatibility switch in the other control uses the same mapping, so the two stay in step. For example, TYPE_AGE and TYPE_VOTE still require DateTime columns there, and here they still get axOneColumnDx and their age-based formulas. Some new names read oddly next to the behaviour they keep. TYPE_INITIALS still opens the two-column editor, and TYPE_CALCULATION still defaults to "[Column0].AddHours(x)". I leave that alone, because changing behaviour is a separate question. The formula strings themselves do not change.

I'm also dropping the using for SelsaRen.Common.UI.OptimizedPropertyGrid. Nothing in this file seems to need it, and that namespace has probably moved or gone. I should still confirm the file compiles without it. Other uses of the old member names elsewhere, such as serialization, the CLI, or saved project files that store the subtype by name, still need a look. Renamed enum members would break string-based persistence even though the numeric values might be unchanged.

A test should loop over every CrossColumnGeneratorType value. It should check that the factory returns the same control type per subtype as before and that each default formula string matches the text above. It should also check that an unmapped value still yields null from the control factory and an empty string from the formula lookup.